Several preference setters in the GenieViews preferences code do not build. SetGraphType, SetSpeechmappingAvailableCurves, SetInputLevels and SetAudiologicalCurves each guard their write with a call spelled System.Equals, and that call does not resolve. The wanted outcome is that the file compiles and each setter keeps its intended behaviour: read the current value, and call SetPreference only when the new value differs. The comments should name the comparison the code actually uses. This matters because the file blocks the build of the graph preference code, which the surrounding graph and aspect ratio work depends on.

Each of the four setters has the same shape. It reads the current value through its getter, compares it with the incoming value, and calls preferenceManager.Value.SetPreference only when the two are not equal. The comparison is written as System.Equals(a, b). Inside this namespace, System probably binds to the System namespace. A namespace cannot hold a method, so there is no Equals for the call to reach and the build fails at these four places. The intent is plainly the static two-argument equality on object.

The smallest correct fix is to call object.Equals(a, b) at each site. It checks reference identity first, then null on either side, and then calls the first argument's virtual Equals. That is what a "skip the write if unchanged" guard needs, and it handles a getter that returns null without throwing. The code suggests other ways to write it. An instance call such as a.Equals(b) would throw when the stored value is null. EqualityComparer<T>.Default would also work, but it would be a different spelling at each site for no gain. Content comparison for the arrays would change behaviour, and that is a separate decision.

The comparison therefore behaves as the existing comments describe. For GraphType, an enum, values are compared by value. For the SpeechmappingCurveTypeId, double and AudiologicalCurve arrays, only references are compared, so a freshly built array with the same contents still counts as different and gets written. The comments in SetSpeechmappingAvailableCurves, SetInputLevels and SetAudiologicalCurves mention System.Equals, so I update them to say object.Equals; otherwise they would name code that no longer exists. The comment in SetGraphType about the read using configurationId while the write uses a null instance does not concern the comparison, so I leave it alone here. That mismatch still deserves its own look.

A test should pin down the following cases with a mocked preference manager:
- Setting a GraphType equal to the one the getter returns makes no SetPreference call.
- Setting a different GraphType makes exactly one call.
- A null stored array with a non-null new array causes a write and does not throw.
- Passing the very array instance the getter returned skips the write.
- A new array with equal contents still writes, matching the comments.